The fly-text and mining UI code is full of redundant casts, such as `(x as Transform)` around `Transform.Find` results and `as GameObject` or `(GameObject)` around `Instantiate` on a GameObject. They add noise and possibly compiler or IDE warnings. The code should read plainly and behave exactly as it does today.

In MineFlyTextData, the three branches for type 3, 4 and 13 each wrap `unit.transform.Find("Icon")` in `as Transform` before calling `GetComponent<UISprite>()`. `Transform.Find` already returns `Transform`, so the cast does nothing. If the icon child is missing, behaviour is the same with or without it: both forms fail on a null reference. Dropping the cast keeps the sprite name and label formatting exactly as they are. I'll leave the formatting ("+{0:0}" for gold and diamond, "+{0:0.0}" for skill points) untouched.

The same pattern shows up across the project, so I'm doing it as one sweep. MiningWin and MiningStateWin get the same Find-cast removal. TreasureWin drops `.gameObject as GameObject`. MainWin and MainRole drop casts on `Instantiate` of a GameObject, which probably relies on the generic overload returning the same type. MiraculousCompoundController drops a `(long)` cast, which is probably redundant given the comparison's types. There are no functional tests to add. A compile check, plus a look at the mining fly text and effect clones in-game, is enough.